The helper class that holds Blog, TestWordpressBlog and the related types should be called VideoJeeter.VideoFenvarexLib, and every reference should use that name. Today the forms and database code still point at VideoJeetLib, and they import it in inconsistent ways. The app and a test project need to build against the one name.

This form imports the helper class statically as VideoJeeter.VideoJeetLib. It also names that class in full in two places: when it calls TestWordpressBlog to check the WordPress login, and when it builds the Blog that it passes to VideoDB.SaveBlog. Once the class is VideoFenvarexLib, the static import and both qualified references stop resolving. All three have to follow. Other files are in the same state. One imports VideoJeeter.VideoJeetLib with a plain using, not a static one, which probably never worked for a class. The database code imports a bare VideoJeetLib. The Twitter and Facebook forms and the Blogger request helpers declare VideoJeetLib.Blog.

I could add an alias that keeps the old name pointing at the new class. That would leave two names for one type, so I am updating every reference instead. I am also making each import the same static form, so Blog and the enums resolve the same way everywhere. The form's behaviour stays the same: it tests the login and saves the same fields. A test should save a blog through VideoDB.SaveBlog with a VideoFenvarexLib.Blog, read it back with GetBlog, and check that the fields match.